When event views are reused for a different event, leftover state shows through. A bed label, patient name or additional text hidden for one event can stay hidden for the next, or a patient name can stay visible when the new event has none. Wide images also lose their layout settings when scaled to fit. Each event should display exactly its own fields.

The binding code changes visibility only in one direction. The patient name is made visible when `PatientDisplayName` is non-empty but is never hidden when it is empty. The bed label is set but never made visible again, even though later code checks it and, when empty, probably hides it to make room for the operator name. `additionalTextTextView` is only given text in its else branch, while the other branch probably hides it. If the view is reused, and that seems likely from how it binds, each field keeps whatever visibility the previous event left. I will set the state explicitly on every path: bed label visible before the later check, patient name Gone when empty, additional text Visible when it has content.

For images wider than `mainViewGroup.Width`, the code swaps in a brand-new `LinearLayout.LayoutParams`. That throws away margins, gravity and the height from the layout, and it assumes the parent is a LinearLayout. I will instead take the existing `LayoutParameters`, set only `Width` to `MatchParent`, and assign them back. The height then stays as inflated instead of being forced to WrapContent. I am assuming the inflated view always has layout parameters, which I still need to confirm. A test should bind an event without a patient name or additional text after one that has them, and check that each field's visibility matches the new event.